Several test classes each define their own private helper properties that look up player components on "[PlayerObject]": inventory, movement and gun. PlayerTests, WaveTests and InventoryTests repeat the same lookups. Some tests skip the helpers and inline the lookup, for example Game.Find<PlayerMovement>("[PlayerObject]") and Game.Find<InventoryManager>("[PlayerObject]"). The duplication is noisy, and if the player object's name or the component layout changes, every copy has to be found and fixed. I want one shared way for all tests to reach the player's movement, shooting and inventory components, and no test behaviour should change.

Right now InventoryTests has a private static Inventory property. It returns Game.Find<InventoryManager>("[PlayerObject]"). The Slot helper uses it, and so do most of the facts. PlayerTests has its own Movement, Gun and Inventory properties built the same way. WaveTests has its own Gun property. In the health-kit tests, InventoryTests also inlines Game.Find<PlayerMovement>("[PlayerObject]") to set and read HP, and WaveTests inlines the inventory lookup in the refill test. That makes the same three lookups appear in at least five shapes across three files.

The cause is that the shared Game test helper only offers the generic Find<T>. Each test class grew its own shortcuts on top of it. The repetition exists because there is nowhere common to hang them.

I'll add three static read-only properties to Game: Movement, Gun and Inventory. Each one calls Find<T>("[PlayerObject]") for PlayerMovement, PlayerShooting and InventoryManager. Then I'll delete the per-class copies and point every use at Game.Movement, Game.Gun and Game.Inventory.

I could have kept local properties in each class and just made the inline calls use them. That still leaves three definitions of Inventory. Another option is a shared base test class. Game is already the static helper every test goes through (Game.Open, Game.Run, Game.Text, Game.Find), so properties there fit the existing style and need no inheritance.

These stay as getters, not cached fields, and that matters. Every test calls Game.Open to load a scene, which probably destroys and recreates the player object. A cached reference could point at a destroyed component from an earlier test. Re-finding on each access keeps today's behaviour exactly. The lookups run GameObject.Find on every access, just as they do now, so there is no performance change. The ObjectPicker Picker helper and lookups of other objects, like the use window, stay local in InventoryTests, even though PlayerTests also looks up the ObjectPicker inline. The same goes for WaveTests' BigZombieModeManager and Zombies helpers.

The edit itself is mechanical. In InventoryTests I remove the Inventory property. Slot, GetItem, GetItemQuantity, RemoveItem and UseItem calls go through Game.Inventory, and the HP reads and writes go through Game.Movement. PlayerTests loses all three properties and uses the Game ones. WaveTests loses Gun and switches DamageAmount, Cadency, CapacityPerCharger and Bullets to Game.Gun. Its inline inventory lookup becomes Game.Inventory. One thing to watch: inside the test classes, a bare Movement or Inventory would no longer compile once the locals are gone. Any missed reference shows up at build time and can't silently bind to something else. I should also grep the rest of the test project for other [PlayerObject] lookups that could move over.

There are no new tests, because this is a refactor of test code. The existing facts are the check, and each should still pass with identical assertions: the ammo stacking values, the healing amounts, the key and door sequence, and the shop upgrade numbers. Building the test project confirms nothing still refers to a removed property. A full run confirms the non-cached getters behave the same across scene reloads.